Calls to the custom-value helpers (next-larger bead-stop sizes, stationary and venting counts for multi-wide casements) are made as bare `CustomValue(...)` calls throughout the `TaldaNix_2021` pricing code. The helper should be called through its owning shared module everywhere, so every pricing path resolves to one definition and stays consistent.

Right now this routine gets `PostStatQty`, `NumberVentingLites`, `NextLargerWidth` and `NextLargerHeight` from unqualified `CustomValue` calls. It passes names like "ReturnNumberStatCSMultiWide" and "GetNextLargestBSWidth" with either `oCommon` or `Nothing` and `tempWindow`. Other partial files of `TaldaNix_2021` do the same. An unqualified call resolves against whatever `CustomValue` is in scope for the partial class, possibly something inherited through `VSAPKLibrary`. That is ambiguous once the shared implementation lives in `CSSharedFunctions`.

I'll qualify each call as `CSSharedFunctions.CustomValue` and keep the string keys and arguments exactly as they are, including `Nothing` for oCommon where it already appears. A project-wide import would also work, but it could still collide with a same-named inherited member. So explicit qualification is clearer. The sibling partial files need the same edit. A test should confirm that the returned counts and next-larger sizes for a multi-wide casement match what they were before the edit.